The test suite has no end-to-end check that the app-interaction service really serves every kind of call a test library can make while a Service-mode session is running. A test library talks to the application over the interaction client. It asks for directories, DUT info, testing mode, parameters and batch size. It also logs, drives the DUT tab's chart, changes the interface address, asks for a test-list reload, sets the current test ID and shows prompts. I want one test that makes all of these calls from a thread named like a test thread and checks that each reaches the window and the DUT's tab with the expected result, so that a regression in any of them is caught.

Today the suite starts a session against a FakeDut, configures Service mode and adds service tests. Nothing calls the interaction service the way a real test library does, over AppInteractionClient with a NetTcpBinding to the address in the PIPE_NAME setting. Each operation kind may break on its own, whether in marshalling, thread lookup or the UI update on the device status control, and right now no such break is caught.

The service probably decides which DUT a call belongs to in one of two ways. Some calls pass DutKey explicitly. Others, such as SetCurrentTestID and UpdateLog, take no key, so the calling thread's name probably matters. I therefore run the client on a dedicated Thread whose Name is DutKey, the same way the test thread is named after the DUT's tab, and make it a background thread so it cannot hold the process open. The UI thread has to keep pumping messages while the client works, because chart updates and the message box must be marshalled onto it. I use the existing Answering helper to capture and answer prompts. Inside it I start the caller and loop on Application.DoEvents with a short sleep until the thread finishes or 60 seconds pass. Blocking with a plain Join would deadlock the first call that needs the UI.

I could write one test per operation, but each would pay for a full RunningProgram startup and session. One sequential run is closer to how a library really behaves. To keep failures readable, I record the name of the operation being called in a variable before each call and catch any exception. The first assertion then reports which call failed instead of a bare fault.

The assertions check several things. GetDirectoryPath returns the DirTestLibrary setting for "TestLibrary" and an empty string for an unknown key such as "Reports". GetATEDataFolder and AppStartupPath match the local values. GetDUTInfo carries Model, Serial and the DUT's address. The mode reads TestProduction, the string parameter is "0;" and the batch size is 1. For the chart, the X values are sent as strings and must arrive as numbers, so point 1 has XValue 2000000. Y values and the Upper Limit and Lower Limit series must match what was sent, the axis titles must match, and the X axis must be logarithmic. I read the chart and the InterfaceAddress field through RunningProgram.FieldOf on the selected tab's first control.

SetInterfaceAddress should change both the worker's DUT.Address and the control's InterfaceAddress. I use port+1 so the new value is distinguishable from the original. ReloadTestListAfterTest should set the worker's ReloadTestList, and SetCurrentTestID(7) should show up in the form's CurrentTestID.

The prompt is the subtle case. I call DisplayMsgBox twice with the same text and setup ID 3. The first call is shown and answered Yes. The second should not show again and should return Ignore, because the prompt is shown once per setup. The shown list must then contain exactly one entry, titled "Model (S/N: Serial): Connect the cal kit.". This test only reads the production code through the service, so nothing else should need to change. If it turns out that a call doesn't reach the window, fixing that is separate work.